When notes are loaded from the database, the "show in calendar" flag (PokazWTerminarzu) always mirrors the "notify on date" setting instead of the value actually saved. Notes marked for the calendar appear or vanish according to the wrong setting. Load each flag from its own stored value.

In the code that maps result rows to note objects, both PokazWTerminarzu and InformujGdyData are filled from the same column, InformujGdyData. The value stored for PokazWTerminarzu is never read. A note flagged for the calendar but without a notification therefore comes back hidden from the calendar, and the opposite case comes back wrongly shown. It looks like a copy-paste slip. The neighbouring fields are each read from the column that matches their property name, so the fix is to read PokazWTerminarzu from the PokazWTerminarzu column in the same non-nullable way, c.Field<Boolean>.

I still need to check that the query feeding this mapping actually selects a PokazWTerminarzu column and that the column is not nullable. If it can be null, c.Field<Boolean> will throw. The save path should also be checked to confirm it writes that column. A test should store a note with PokazWTerminarzu and InformujGdyData set to opposite values, reload it, and confirm that each flag keeps its own value.